The Oracle SQL generator no longer builds against the shared entity SQL generation layer. That layer now dispatches through overloaded Visit methods, uses shorter member names on select statements and expression nodes, and its callers invoke the generator's shared instance as a method rather than a property. As a result, every Oracle query translation path is broken. The Oracle generator and the metadata generator should compile against the current shared API again and still produce the same SQL: MINUS for EXCEPT, MOD for modulo, ROWNUM or OFFSET/FETCH limits, and row_number-based skips.

Today OracleSqlGenerator overrides hook methods with names like GetParameterSql, GenerateApply, GenerateModulo, GenerateLimit, GenerateNestedSelect, GenerateProjection, GenerateExcept, GenerateNullConstant and GenerateTypedExpression. The base generator now exposes these as Visit overloads keyed on the expression type: DbParameter2, RangeExpression, InListExpression, BinaryExpression, NestedSelectExpression, NestedAccess, ComparisonExpression, ParameterReference and CastExpression2. Because of that, none of these overrides match anything. I rename each one to Visit with the same parameter type. In GenerateModulo's fallback, the base call becomes base.Visit(expression), so non-modulo kinds still reach the base implementation. The metadata generator needs the same renames for its NotSupported stubs, plus the FunctionCallExpression to FunctionDefinition2 change there.

The statement and node members have been renamed too. SqlStatement now exposes From and Where instead of FromClause and WhereClause. OracleSelectStatement's RowLimit is now Limit, and its type is OracleLimitClause instead of OracleRowLimit, though it keeps the Offset, Fetch and WithTies members. NestedSelectExpression exposes Input, SortClauses and Count instead of Argument, Keys and Arguments. ElementExpression gives its operand through GetOperand(), and ComparisonExpression uses GetLeft() and GetRight(). FromSymbols now lives on the shared statement as a lazily created list, so AddFromItem can keep using it unchanged. I apply all of this as a mechanical rename. I don't restructure the bodies, because the aim is identical SQL output and any logic change would make regressions hard to spot.

GetInstance is a property today, but the table-name builder calls OracleSqlGenerator.GetInstance(), so it becomes a method. The constructor argument changes as well. Today it takes a server version from OracleServerVersionFactory.Default.Create("Oracle"). It should take OracleProviderServices.Instance.GetProviderManifest("Oracle"), which is probably what the generator's constructor now expects. I need to confirm that overload exists and that it still resolves the default server info, since the IsOracle12OrLater branches depend on it. The caller also switches from GenerateTable to GenerateTableName, so that method has to exist on this class or its base.

The rename has subtle spots that I must not disturb. When the limit path finds an existing Limit, it keeps the Offset and replaces only Fetch. The skip path does the reverse: it keeps Fetch and replaces Offset. On pre-12c servers, an existing Where is wrapped as "(...) AND" before " ROWNUM" is appended. A nullable limit operand is parenthesized. When keyExpr is null, the inner ORDER BY in the row_number path is filled, and the outer statement is always reordered using SortClauses. The CanOmitProjection override reads Limit.Fetch and Limit.Offset in the same way the old code read RowLimit. The null-constant path depends on reference equality with the "NULL" literal passed from Visit(ParameterReference), so I update the comment that names the old method.

Making all the renames Visit overloads means overload resolution now carries the dispatch. I have to check that no Visit overload in this class shadows another by accident. Two look similar but are distinct: Visit(BinaryExpression) handles limits, and Visit(ComparisonExpression) handles EXCEPT. I also check that the helper calls Visit(result.OrderBy, ...) and Visit(result.SelectClause, ..., true) still bind to the base sort-clause helpers and not to an expression overload.

Tests should compare generated SQL for each affected path on both server modes. Take with and without an existing skip should give ROWNUM on older servers and OFFSET/FETCH with WITH TIES on 12c. Skip with and without sort keys, and skip combined with a take, should give the row_number bounds ("> skip" and "<= (skip + take)"). EXCEPT should become MINUS, modulo should become MOD(a, b), and apply should become the Oracle join form. The table-name builder should produce the same table text through GetInstance().